On the card usage screen, the cards in the graph are not ordered by how much was spent on each. The sort runs before any amounts are filled in, so the cards keep their loading order. The per-card category breakdown has a related fault. It keeps the twelve smallest categories instead of the twelve largest, so the biggest spending ends up hidden under "[기타]". The "[기타]" row also appears or stays away based on how many categories were counted, not on whether any amount is left over. Cards and categories should appear largest first, and "[기타]" should appear only when it has something in it.

In readData, dw_cardList is sorted on "notemoney d" right after the card rows are loaded. This happens before the loop that works out each card's amount and before notepercent is computed. As the existing comment admits, sorting on an empty column keeps the insertion order. I will move the SetSort/Sort so it runs after the amount and percentage loops and just before the graph loop. The graph then sees the cards largest first. The old RowCount > 0 guard isn't needed there, because sorting an empty DataWindow is harmless.

In the detail query, the categories are ordered by sum(noteValue) ascending. The comment says InsertRow(0) puts rows at the front, which would leave the largest at the top. Even if that were so, the twelve categories kept would be the smallest ones. I'd rather not rely on that comment. As I understand DataWindow, InsertRow(0) appends, which needs a quick check. I will order descending so the first twelve rows read are the largest. The remainder then goes into "[기타]", which is appended after them.

The "[기타]" row is currently added when j == 12. That probably triggers even when exactly twelve categories exist and nothing is left over. I will test ld_total != 0 instead. I need to confirm that ld_total holds only the leftover amount past the twelfth category at that point. I also need to confirm that it stays zero when there are twelve categories or fewer.

Tests should pin down three things. The graph order should follow notemoney descending. With more than twelve categories, the twelve largest should get rows and the rest should sum into "[기타]". With twelve or fewer categories, there should be no "[기타]" row.